Box usage statistics are kept as one row per box per day. Today, asking for the statistics of one box returns only a single day's numbers instead of the total across all days. The per-box query should report total uses and total time summed over every recorded day. Otherwise the reported usage of a box is understated.

The per-box statistics query in the controller selects BCS.QuantityOfUse and BCS.TotalTime directly from BoxClientStatistic, filtered by BoxId, and joins Boxes and Stacks for the box and stack numbers. When a box has rows for several dates, it returns one of them rather than a total. I will wrap both columns in SUM and group by BCS.BoxId, so a box with many daily rows comes back as one row. The box and stack numbers are the same on every row for that box, so grouping them is harmless. How the returned Date behaves once grouped still needs a look, though the caller probably does not depend on it. GetStatisticsAll may have the same problem and probably needs checking as well.

The test already records uses for today through SetBoxStatistic. I will insert a row for yesterday straight through ISqLiteRepository with 3 uses and 4 time units, then assert that GetStatisticsByBoxId returns (5, 16). That shows the older day is added to today's row rather than replacing it. The existing Guid.Empty checks still have to pass, so a box with no rows must still give null.